The gacha inventory popup no longer builds. The item manager, the gacha item and the UI event manager have had their members renamed, and other windows such as the enchant window and the temptation manager already use the new names. This popup still refers to the old item list, grade list, group and id fields, event registration call and event object fields. It needs to work against the current names and keep its behaviour: tab filtering, sorting, deleting and refreshing icons on events, and the item-count label. Without this, the inventory screen can't be opened at all.

Right now the popup reaches into ItemManager through m_ItemList and m_ItemGradeSortedList. It reads each item's category from m_ItemGroup and its identity from d_acquiredate. It registers for three events through RUIEventMgr.mee.RegEventHandler and reads m_strEvent and m_Param off the event object. None of these match the renamed APIs. ItemManager now sets m_ObjectGroup, m_ObjectType and m_UniqueID on new items, and keeps them in m_GachaItems and m_RegitItems. It fires events through RUIEventMgr.instance.SendEvent. The enchant window registers with RUIEventMgr.instance.AddReceiver. The fix is to bring this file onto the same vocabulary.

I'm keeping this a pure rename and leaving the logic alone. Start registers the same three event names, now through instance.AddReceiver. The event handler branches on m_szEventName and takes its argument from m_objArg. It keeps the direct cast for OnUnregisterGachaItem and the "as" casts for the other two, so a wrong argument type still throws in the first case and passes null in the others. Every category test moves from m_ItemGroup to m_ObjectGroup. That covers the tab filters, including the etc tab that excludes the four groups of the other three tabs, and the ShowName check for buff skills. The empty-list early returns and the count label read m_GachaItems.Count. That is the same list TemptationManager's CheckInvenFull now counts, so the label and the full check look at the same collection.

Grade sort is the one spot where the swap isn't simply the same thing under a new name. The old code read a dedicated grade-sorted list. The closest list ItemManager keeps now is m_RegitItems. As far as I can tell it is ordered by the type order from ObjectAlignOrderXmlDb and then by level, with equal levels keeping insertion order. That is probably what "grade" means here, but I want to check the ordering against what players expect from that sort button. Ascending and descending still only change which end of the list is walked, so neither shared list gets reordered from the UI side.

Identity matching moves from d_acquiredate to m_UniqueID in OnDeleteItem and in the update path that compares against nItemID. ItemManager fills m_UniqueID from the AIO argument, so it should be a real per-item key. The comments around those loops still describe the key as the acquisition date, and I need to confirm nItemID's type matches m_UniqueID's. OnDeleteItem still removes only the first matching icon and breaks, and the update loop still re-sets the icon and its name visibility on the first match.

Some places need looking at outside this file. Other users of these renamed members, such as the enchant window and the temptation manager, are already migrated. Anything still calling RegEventHandler, or reading m_strEvent or m_Param, will fail the same way and needs the same treatment. The scroll-position handling in the remote-client rebuild depends only on the count check, so switching that to m_GachaItems keeps the same behaviour.

For testing, the first bar is that the project compiles. Beyond that, a check should open the popup with a mix of ITEM, MOVEUNIT, HERO, BUFFSKILL and other-group items. Each tab should show the right subset, and the etc tab should show exactly the remainder. It should fire OnUnregisterGachaItem and confirm the icon with the matching m_UniqueID disappears. It should fire OnChangeGachaItem and confirm the icon refreshes. It should fill the inventory past the cap and confirm the label turns red with the m_GachaItems count. Grade sort order should also be checked by eye against m_RegitItems.